Our popup managers still write every prefab instantiation as `GameObject.Instantiate(x) as GameObject`, and some sibling classes use `(GameObject)GameObject.Instantiate(x)` instead. These casts do nothing. The prefab fields hold GameObjects, and Unity already returns the same type it is given. The casts add noise, differ from file to file, and the `as` form would hide a type mismatch by quietly yielding null. Please tidy this manager and the related popup classes so instantiation reads uniformly without the redundant casts. Popup creation, parenting, scaling and callback wiring must behave exactly as they do now.

This manager builds its popups at runtime from prefab fields: `_popup`, `_popupNoTitleL`, `_levelUpPopup`, `_releaseRewardPopup`, `_popupTitleS`, `_friendDataDisplay`, `_friendApproval`, `_memberPopupIdolDetail`, `_detailItem` and `_addRoomStoryPopup`. Each one goes through `GameObject.Instantiate(...) as GameObject`. The result is then parented under this object with its local scale reset, or it is handed to `AddChild` on one of the host popups after `GetComponent` fetches the controller class. `Init` creates the two host popups. The `Open…` and `Create…` methods guard with a bit flag, set it, and instantiate their content.

The `as GameObject` on each call is a leftover. Unity has a generic `Instantiate<T>(T original) where T : Object` overload. When the argument is statically typed as GameObject, overload resolution picks it and the call already returns GameObject, so the cast changes nothing. The `as` form is also the weaker one. If a field were ever retyped, it would give a null and fail later at `transform` or `GetComponent`, not at compile time. I want every instantiation site here written as a plain `GameObject.Instantiate(field)`.

Before relying on this, I still need to confirm the declared types of those serialized fields. I expect each is declared `GameObject`. If any is declared as `UnityEngine.Object`, the generic overload would return `Object`, and dropping the cast would stop compiling. That is useful: it would expose the mismatch openly, and the right fix would be to correct the field type rather than keep the cast. The same check applies to the sibling managers I'm touching. Some of them use the unqualified `Instantiate(...)` inherited from MonoBehaviour and some use an explicit `(GameObject)` prefix cast, and both collapse to the same form.

I considered replacing everything with `Instantiate<GameObject>(x)` to make the type explicit, or with a small helper that instantiates, parents and resets scale. The explicit type argument adds nothing once the field type already fixes it. A helper would change structure and go beyond a cleanup. Several call sites deliberately skip parenting, such as the level-up, release-reward and friend-data content that gets reparented by `AddChild`. There is also a mix of `SetParent` and `transform.parent =` across the sibling files, and I don't want to alter any of that here. Keeping the edit to the cast alone leaves every other line's behavior untouched.

Nothing else in these methods depends on the cast. The bit-flag guards, the callback registration via `SetCallbackFuncAfterOpningPopup` and `SetCallbackFuncAfterClosingPopup`, the `EventDelegate` for the OK button, and the child indices passed to `AddChild` all stay as they are. The ordering requirement that `Init` runs before any `Open` or `Create` method also stays. The same mechanical edit has to be applied to the other popup managers so the project is consistent, and there are probably more files with this pattern that need a quick search.

Verification is mainly that the project compiles. A compile error at any edited site would point to a field that is not typed GameObject. Beyond that, a play-mode check should pin down that `Init` still produces both host popups under this object at unit scale. It should also show that each `Open…` and `Create…` method still creates its content exactly once under its flag, and that `GetComponent` still finds the expected controller. That covers `Popup`, `LiveResultLevelUpPopup`, `LiveResultReleasePopup`, `FriendDataDisplay`, `LiveResultFriendRequestPopup`, `MemberPopupIdolDetail`, `LiveResultDetailItem` and `LiveResultAtaponStoryPopup`.